Other players' skins sometimes show up wrong in multiplayer. If someone changes skin twice quickly, a slow download for the older skin can finish last and overwrite the newer one. Rejoining a room or re-enabling the synchronizer also seems to stack SmartFox listeners, so join and enter events fire more than once. Each skin download also makes more textures than it uses. Remote avatars should always end up showing the skin from the most recent message, and room events should be handled once per event.

In OtherSynchronizer, the setup that runs ForceUpdate also adds the ROOM_JOIN and USER_ENTER_ROOM listeners on s_SmartFox.Connection every time it runs. Nothing removes them first, so if it runs again the handlers probably pile up and OnJoinRoom and OnUserEnterRoom run several times. The simplest fix is to remove each handler just before adding it, which costs nothing if it isn't there yet. I'm doing the same in StatsSynchronizer and AttackSynchronizer. Whether OtherSynchronizer also needs to clean up on disable, the way AttackSynchronizer does, still needs a look.

NetworkSetOther, in receive mode, starts a coroutine that fetches the skin through WWW and writes it to matching materials when it finishes. Two messages close together mean two downloads in flight, and whichever finishes last wins. Stopping the running coroutines at the start of NetworkSetOther cancels the older download, so the newest message is applied. I could tag each request with a counter and ignore stale results, but StopAllCoroutines is shorter. The cost is that it also stops any other coroutine on this behaviour, so I need to check that nothing else here depends on one still running.

Each read of url.texture creates a new Texture2D. The current code reads it once in the null check and again for every matching material, leaking textures. I'll read it once, and only when url.error is empty, then reuse that one texture for the check and the assignment. LoadSkin gets the same fix. A test should send two skin messages back to back, with the first download slower, and check that the second skin is what shows. It should also check that a repeated setup produces one OnUserEnterRoom call per event.